When a service is marked for auto-start but cannot start on the next launch, for example because another program holds its port, the app's behaviour is not covered by a test. The user should get a warning while the service stays in the list, not started, so a broken auto-start never silently hides or drops a service.

The main form reads the auto-start list from autostartlist.xml next to Application.StartupPath when it opens, and starts the services named there. No test covers the path where that start fails, so I write one. First I open the form, start the single ServiceDomain, and save the auto-start info through SaveServicesAutoStartInfo. Then I hold folder.Port with a TcpListener so the next start cannot bind. I reopen the form inside ServiceFolder.CloseDialog, which probably dismisses the modal message and returns its caption.

The test checks three things. Exactly one service is still listed, it reports IsStarted as false, and the dialog caption is "Внимание!". Cleanup has to run even if an assertion fails. The listener stops, the form closes only if it was created, and the auto-start file is deleted so it cannot leak into other tests that read from the startup path. Whether the app already behaves this way still needs checking.